Several test classes each keep their own small helper for inserting a department (keshi) row, and the helpers disagree. One assigns the code from the max-code service, another passes codes by hand, and they differ in which fields they set and whether they check that the insert worked. A test can therefore pass even though its setup row was never stored, and every new test class is tempted to write yet another copy. I want one shared way for tests to create a department that behaves like the application's own 新建/添加, fails loudly if the insert fails, and is used in this class too.

In this test class the private helper Ks(ksmc, xssx) builds a keshi with ksbm taken from Key("keshi"), which calls IBasic.GetMax(table, 1). It sets fddm to 1 and the given xssx, then calls It_ks.Insert and ignores what comes back. Every test here goes through it, either to get a ksbm for Xm or only to seed a department. Other classes carry their own versions. One, also called Ks, inserts rows with hand-picked codes. Another, AddKs, takes lx and fddm and asserts that Insert's State is 1. Three copies of the same setup have drifted apart, and this one never notices a failed insert.

The fix is to keep a single department helper on TestBase, where every test class can reach it. It will take ksmc, xssx, lx, fddm and zhuxiao, all with defaults except the name. Like the application, it will set the code from GetMax on ks.DbTableName, and it will assert that the insert's State is 1. In this class that means deleting Ks and calling AddKs at every old call site. Making the local helper public or copying the assertion into it would still leave several definitions to keep in step, so I'd rather not.

The argument order matters. The shared signature puts xssx second, so my calls such as AddKs("内科", 1) and AddKs("外科", 2) keep the same display order they had under Ks. fddm defaults to 1 and zhuxiao to 0, which matches what Ks set or left unset, so the seeded rows should look the same as before. One difference I should confirm is that ks.DbTableName gives the same table name as the literal "keshi" passed to Key. I expect it does, but I'll check the entity before relying on it. The ksbm each call returns still feeds Xm exactly as before.

The other classes change along with this one. The class that had the old AddKs drops its private copy. Its calls that passed lx and fddm by position must now use named arguments, because xssx now sits in second place and AddKs("分院内科", 0, 2) would quietly set the display order and type instead of the type and branch. The permissions class used explicit codes 1, 2 and 3, and it later passes those numbers to setuserksqx. Once codes come from GetMax, those tests will probably still get 1, 2 and 3 on a freshly reset schema, but I should check how GetMax numbers a brand-new table before trusting that. Its zhuxiao argument becomes a named zhuxiao: 1. TestBase will need using directives for EAS.Services, RENRABEX.BLL, RENRABEX.Entities and Xunit, so that IBasic, It_ks, keshi and Assert resolve there.

This class's tests should behave the same, and they now gain a check on setup. If a department insert fails, the test stops in setup with a clear assertion rather than failing later on a confusing empty grid or a bad foreign key. ListsHoldOnlyTheirParentsRowsInDisplayOrder still pins down that getAllJcxm returns only the given department's items in xssx order. BuWeiJob still depends on the two departments getting different xssx values so the combo box order holds.

The Key helper stays, because Xm and Zd still use it to make codes for t_jcxm and the diagnosis rows. Only the department path moves to the shared helper. Once it compiles, I'll run the whole suite, since renaming and reordering parameters in three classes is exactly where a positional argument can slip into the wrong slot without any error.